In the settle-wait loop after the black screen, the local character is held in a variable named `ch2`. The name says nothing about what it holds and suggests a second character. It should get a clear name so the loop reads plainly. Behaviour stays exactly as it is.

The settle loop runs until MaxSettleTime has passed since settleStart. On each pass it reads Character.localCharacter into `ch2`. It breaks straight away if the character, or its data, is missing, or if the character is dead. It also breaks once currentRagdollControll is at least 0.99 and the character is grounded. The name `ch2` is unclear, since it looks like a second character when it is just the current local one, re-read on each pass. I'm renaming it to `current` because that says it is a fresh read inside the loop. The null, dead and ragdoll/grounded checks, the 0.99 threshold and the early-exit comment all stay exactly as they are.

This fits the other renames in the same cleanup, such as `d` becoming `emoteIdx` and `ui` becoming `gameFont`. Nothing outside this loop refers to the local name, so nothing else has to change. A test would only need to confirm the wait still ends early for a null or dead character and when the character has settled.